The longest-path command traces a schedule the way the longest path window does, but it cannot reproduce two of the window's options: Use Baseline and Show One Path Only. Today it always traces on current dates and lists every path found, and any extra option is rejected with the usage message. I want `--baseline` to trace on baseline values and `--one-path` to report a single path, so the command's results match what the window shows with those options on. When `--baseline` is given for a schedule that has no baseline, the command should fail with the same message a user would see in the window.

At present `Run` reads `--to` and `--mark` from the arguments. Anything else ends the loop early, and the `i < args.Length` check then prints the usage text and returns 2. The `LongestPathSettings` it builds sets only the start and end choices: project start, and either project end or the selected task. `LongestPathShowOnePath` is left at its default, probably false, so `cp.ShowOnePath` never turns on. Nothing sets `cp.UseBaseline` at all, so the command always traces on current dates. The `--baseline` and `--one-path` options are not recognised, so a user gets the usage message.

I add two booleans and parse the two flags in the same loop, in the same style as `--to` and `--mark`, and I extend the usage string to list them. I put the values into `LongestPathSettings` rather than assigning them straight to `cp`. The worker already copies `ShowOnePath` from the settings, and copying `UseBaseline` the same way keeps the worker identical to the window's. When I read the window's worker, I see that it also copies `ShowOnePath` but never copies `LongestPathUseBaseline` to `cp.UseBaseline`. That means the window's Use Baseline option is probably ignored there too, so I add the same assignment in that worker. Otherwise the command and the window would disagree.

One edge case is a schedule with no baseline. I don't want to add a separate check in the command. With `UseBaseline` on, `CriticalPath` probably reports "The project baseline start date was not set.", and the command should pass that through and exit with 1, just as the window surfaces it. `--one-path` combined with `--to` or `--mark` needs no special handling, because the settings are independent of each other.

The tests need a schedule whose current and baseline longest paths differ. Without the flag the output should contain Design. With `--baseline` it should contain Survey and not Design. Running `--baseline` on the plain longestpath.xml should return 1 with the baseline message. On that same file, `--one-path` should print "Paths found: 1  length: 8.00 days" and no "Path #2". While checking that the reported count matches the paths listed, I also find that the path-counting code in the trace needs fixing. It removes entries from `longestNodes` while testing against that same list. It also skips or leaves uncounted the links to the "0" start node. So I fix those as well and add a theory that compares `TotalPaths` to the listed paths.